The title-screen tests leave two behaviours unchecked. One is what happens to the login bonus when a player returns after a gap of several days. The other is whether a voiced mark added to a kana that cannot take one leaves the name unchanged, and whether delete then still works. Both should be pinned so that regressions in streak reset and name entry get caught.

The login-bonus test already covers a same-day start, where no BonusPanel appears, and a start the day after, with howManyLoginDays set to 9. It never covers a gap longer than one day. I want a case where lastLoginDateTimeStr is three days back. Starting Title then should show no BonusPanel and should leave howManyLoginDays at 0, so the streak resets instead of continuing. I put it before the consecutive-day case because that case sets its own date and count, so the order does not disturb it.

For name input, the current sequence (は, ゜, つ, 小文字, か, ゛, 消) only exercises marks on letters that accept them. I add a first step of pushing あ and then ゛, and assert that InputName stays "あ". The ゛ push has to do nothing on a kana with no voiced form. Then I push 消 to clear it and run the original sequence. It still has to end at "ぱっ", which also shows that delete removes the leftover あ cleanly.